Setting ExpandRate or CollapseRate to zero on the icon panel ought to mean "no animation": clicking the expand/collapse button should open or close the panel at once. It should fire the same events as the animated path and leave the same final bounds. Today a zero rate gets handed straight to the animation timer, which does not accept a zero interval, so it does not work as intended.

Right now StartAnimation sets animationSizeAdjustment from ImageSize and the orientation, and sets Opacity to 1. It then assigns ExpandRate or CollapseRate directly to animationTimer.Interval, depending on PanelDrawState, and enables the timer. The timer does not take an interval of zero, so a zero rate cannot drive the animation. Zero is the natural way for a user to ask for no animation, so I want it supported rather than forbidden. My plan is to pick the rate first, CollapseRate by default and ExpandRate when expanding. When the rate is zero, I call animationTimer_Tick synchronously in a loop until IsActive turns false, and I never start the timer. I reuse the tick handler instead of writing a separate "jump to final size" path so the sizing, opacity fades and Expanded/Collapsed events stay in one place.

The loop depends on the tick handler eventually clearing IsActive. That probably holds, because the timed path relies on the same thing, but I should confirm the handler finishes the state with a zero interval and that its interval-shortening step does no harm. Fade-in still starts at 0 opacity and gets stepped through. A test should set both rates to zero with AnimationFade at Both. It should click twice and check that the panel is fully expanded right after the first click with no pumping, and back at its collapsed bounds after the second. It should also check that the same six events come through.